Every member of the SkyBrowser control carries a no-inlining method attribute: constructor, property accessors, public methods, overridden WinForms event handlers, the static mouse-flag helper and the native callbacks. Nothing explains why, and no member seems to need it. It clutters the class and keeps the JIT from inlining trivial getters and setters such as CaptionRect, ApiInvokeParser and Url. I want the control's members to carry no inlining directives at all, with a cleaner file and unchanged behaviour for browsing, painting, input handling, JavaScript calls and disposal.

Right now SkyBrowser puts MethodImpl(MethodImplOptions.NoInlining) on nearly every member it declares. That covers the get and set of CaptionRect, ApiInvokeParser and Url, the constructor, CloseBrow, both CallJavaScript overloads, OpenUrl, Timer_Tick, SetCursors, GetMouseFlags, Dispose, and every On* override from OnCreateControl and OnPaint through the mouse, key and focus handlers. It also covers the miniblink callbacks: WkeTitleChangedCallback, WkeDocumentReadyCallback, WkeCreateViewCallback and WkeURLChangedCallback. The using for System.Runtime.CompilerServices is there only to support this attribute.

The attribute is applied across the board, not to a chosen member with a stated reason. No comment links it to a behaviour the code depends on. The cost shows most on the accessors. CaptionRect's getter just returns captionRect and its setter just assigns it, and the same goes for apiInvokeParser. These are the calls the JIT would normally inline, and the attribute blocks that. Everywhere else the attribute is mostly noise. The On* methods are virtual overrides that WinForms calls through the base class, so they would rarely be inlined anyway.

My plan is to strip the attribute from every member and drop the now-unused using. I'm not keeping it on a subset, such as the native callbacks or Dispose, because I can't find a rule that would justify any one of them. Inlining has no effect on a method used as a delegate target: the delegate still points to a real method body, so the callbacks handed to miniblink stay intact. What keeps those delegates alive for native code is whatever field or reference holds them, and the attribute has no bearing on that. Any such field should stay exactly as it is.

The one place inlining could change observable behaviour is code that walks the stack or asks for the calling method or assembly, for example StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. SetCursors writes to Console, and its logging is plain string concatenation, not stack inspection. I still need to search the project for stack-sensitive code that assumes SkyBrowser members appear as their own frames, and for any reflection-based profiling or hooking that expects them to be non-inlined. If I find none, the removal is purely mechanical.

Once the attributes are gone, I have to make sure nothing else in the file still refers to a System.Runtime.CompilerServices type. Otherwise dropping the using breaks the build. The remaining usings, including System.Runtime.InteropServices for Marshal and System.Drawing.Imaging, stay untouched. Method bodies and signatures don't change. Comments and the region structure stay as they are, and so do the order of base calls in the overrides, the IsReady handling in the Url setter and the document-ready callback, and the Parent removal before Dispose(true) in CloseBrow.

Since no logic changes, the tests should confirm that behaviour holds rather than test anything new. A test should check that setting Url still resets IsReady until the document-ready callback fires and that CaptionRect and ApiInvokeParser round-trip their values. It should check that CallJavaScript(string, string) still returns the page function's string result and that CloseBrow detaches the control from its parent and disposes it. It should also cover GetMouseFlags, which is private and static, so it can only be tested through the mouse event overrides or reflection: left, right and middle buttons should still map to 1, 2 and 16, and Control should still add 8. I'll also build in Release, since that is where inlining actually happens, and confirm the project compiles without the removed using.